Several scene tests begin the same way: they start a game with the same two arguments (the medium setup, per the intent), step 51 frames so the carpet finishes flying in, and then look up the carpet. Copying this preamble into each test is noisy, and the copies already differ in small ways. I want a single shared way to get a game whose carpet has just finished its fly-in, so the tests read more clearly and stay consistent if the setup changes.

Three tests in SceneTests open with StartGame(45, 1), Frames(51) and Find<Carpet>(). The fly-in test looks up the carpet before stepping the frames. The sleeper-grab and vase tests look it up afterwards, with the Find<Carpet>() call placed after their lookup of the bed or vase. The numbers are the real duplication. If the fly-in length or the difficulty ever changes, all three copies have to be edited together.

I'll add a small static helper beside EndText. It starts the game, runs the 51 frames and returns the carpet. I'm not moving this into a per-class setup, because other tests in the class load different scenes (there is a Load(1) path). A shared fixture would force the carpet game on tests that don't want it. The helper returns only the carpet. The bed and vase lookups stay in their own tests, since each needs a different object.

The one behavioural question is the fly-in test, which now finds the carpet after the frames instead of before. The carpet is probably the same object throughout the fly-in, so both lookups should return the same instance. That test then checks that the carpet ends within 0.1 of PositionToTweenAtStart, and that check is unaffected. No new test is needed. The three existing tests should pass unchanged and still cover the fly-in, grabbing the sleeper and breaking the vase, now through the shared entry point.